Several geometry behaviours have no regression tests today, and a few of them are easy to get subtly wrong. A plane rotated about an axis that does not pass through its origin must move its origin and turn its axis vectors as directions. Two parallel vectors must give an angle of zero. A successful polyline offset must report success. An arc must intersect a circle lying in a parallel plane. These behaviours should be pinned down so they cannot quietly regress.

The existing transform test checks points and a polyline under 镜像 and rotation using the L and Eq helpers, but it never exercises UPlane. A plane is the trap case. Its origin is a point and must orbit the rotation axis, while AxisX and AxisY are directions and must only turn. If the axes were moved like points about the line, they would come out wrong whenever the origin sits off the axis. I am appending this to the existing method rather than adding a new one, because it reuses the same setup style. A plane at (1000,0,0) with axes along X and Y, turned 90 degrees about the Z axis, has hand-checkable results: origin (0,1000,0), AxisX (0,1000,0), AxisY (-1000,0,0). I compare all three at once by packing them into a UPointList.

The other cases each get their own Fact. For parallel vectors I test both 取夹角 and the static GetAngleBetween against a copy of (1,1,1), with six-digit tolerance. The point is that rounding can push the cosine slightly past 1, and acos would then probably return NaN instead of 0. For 偏移 I use a closed 1000 square and offset it by 10; only the boolean return is asserted. For 取交点 I place two radius-5 circles with parallel normals, centres 8 apart in XY and 100 apart in Z. Projected into the first circle's plane they meet at (4,±3,0). The order in which the intersection points come back is not something to rely on, so I sort them by Y descending before comparing.